LoFloDevice sends several sensor commands under names the command enum in LoFloConstants does not define, such as Stop, StartWaveformResponse, BarometricPressure and StopAndReprogramZeroConfigParams, so the device code does not build. Those names should work and send the same command bytes as the existing members, which must keep working too.

The command enum inside LoFloConstants lists each sensor command once, with names like StopContinuousMode, CO2WaveformDataMode, SensorSettings and CapostatZero, ending at ResetCapnostatZeroFlag = 0xF8. LoFloDevice asks for the same commands under other names. I could rename the members or rewrite the device code. Instead I'll add the device's names as aliases assigned from the existing members, so both spellings map to one byte value and callers of the current names are unaffected. A short comment will note that these are one command under two names. I'm also making LoFloConstants partial, as LoFloDeviceHelper is becoming. Other parts of the class will probably live in other files, and that still needs a look.

Duplicate values have costs. ToString and Enum.GetName on these values may return either name, so no logging or parsing should depend on the name. A switch on this enum cannot have case labels for both an alias and its original. I need to check existing switches over this enum for that. The recording writer calls elsewhere are changing as well (WriteChannelInfo takes an extra bool, and NeedsNewSession's maxGap becomes tolerance), so those call sites need to compile too. A test should check that each alias equals its original member's value, so the device sends the same bytes either way.